The water trigger test builds its own action prompt HUD by hand: a bare GameObject under a freshly made UIManager, with a blank Swim prompt. This means it doesn't exercise the real scene wiring. It should run against the HUD and player that a real game start produces, so the test catches wiring mistakes.

Right now the test makes a player at Outside with MakePlayer. It then creates an "ActionPromptHUD" GameObject, parents it to a new UIManager, adds the component, and assigns an empty ActionPrompt to Swim. So whatever it asserts about the swim prompt is checked against a stub, not against the HUD the scene actually builds. The scene builder now sets up the in-game HUD, the on-screen message and the action prompt HUD with prompts per action. Several of the other tests are moving to NewGameFromMenu or BootToWorld and reading the HUD through UIManager.Instance, so this one should do the same.

I'll start a game with NewGameFromMenu("Ann") and take InGameMode.MainPlayer. I move that player to Outside, since the trigger logic depends on where the player stands. Then I take prompts from UIManager.Instance.ActionPromptHUD. The WaterManager and crate setup stay as they are. I still need to check that the built HUD really has a Swim prompt assigned, and that a WaterManager made after the game starts doesn't clash with one the scene may already have. The test should keep pinning down that the player is in water, that the swim prompt shows, and that the submerged crate is buoyed up.